The photo/QR scanning screen breaks in several ways. It throws when the device reports no cameras. The preview sprite is never actually fetched from the smallpreview object. Scanning is not explicitly enabled when decoding begins, nor stopped when the screen is destroyed. Scanning should start and stop cleanly with the screen and not crash on camera-less devices.

Right now the camera setup calls NewWebCamTexture(deviceNames[currentCamera]) unconditionally. With an empty deviceNames array that indexes out of range and aborts setup. I'll pass an empty string when there are no devices, which probably lets Unity fall back to its default camera instead of throwing. In the scanning coroutine, mycopy is obtained through GetComponent<Sprite>() on "smallpreview". Sprite isn't a component, so this can never return a usable sprite. The sprite lives on a UI Image, so I'll fetch the UnityEngine.UI.Image and read its sprite, null-checking the component.

The decoding worker is probably gated by QRCodeCanScan. I set it true right after the decoder is configured, just before queuing DecodingWorker. OnDestroy clears it alongside nativeunitycamera so the pooled thread can stop instead of running after the object is gone. A test should cover an empty device list, an Image-backed preview, and the flag being false after destroy.